When the layout tree is filled and the first layouts in the order have an empty tab group text, they probably never appear in the tree. Every layout should show up under a group node, whatever its group text.

Before the loop over `LayoutOrder`, `tabGroupNode` starts out as a fresh `TreeNode` whose `Text` is empty. A new group node is only created when `tabGroupNode.Text` differs from `layout.TabGroupText`. So if the first shown layout has an empty group text, the check says "same group", no new node is made, and the layout goes to that placeholder node. The placeholder was never put into `layoutTreeView.Nodes`, since only nodes made inside the check probably get added there. Those layouts silently drop out of the view.

I'll start `tabGroupNode` as null and make the check create a new group when it is null or when the text differs. This is simpler than using a sentinel text that could still clash with real data. The first layout always gets its own node, and later runs of the same text still share one. A test should fill the tree with leading layouts whose group text is empty and check that they appear under a group node, and that grouping of runs stays unchanged.